The sample-mode fallback compares SensorType against the bare number 29 to recognise Maize sensors. The same magic numbers are scattered across other files too. Sensor types should be identified by name, so the intent is readable and the comments no longer have to explain the numbers. Behaviour must not change.

When the selected sample mode is no longer among _availableModes, the fallback picks a replacement. It chooses the named "16ch, 1000Hz, 17bit, local EC, RLD off, G=6, 20-450Hz, sinc" mode when SensorType is 29 and that mode is offered. Otherwise it takes the first available mode, or null if there is none. The 29 is a magic number, and the comment has to say "type 29" to make sense of it. The API's TrignoRf enums namespace has a TrignoSensorType enum with a Maize member, and the model code that builds channel ranges is moving to the same enum for Maize and FSR. I'll import that namespace and compare SensorType against (int)TrignoSensorType.Maize.

SensorType stays an int, so the cast keeps the comparison as it is, and the condition, the mode string and the null fallback are all unchanged. Changing SensorType's type would spread into other code, so I'm not doing that. I still need to confirm that TrignoSensorType.Maize really has the value 29, or this quietly changes which sensors get the named mode. A test should pin down that a Maize-type sensor whose current mode is hidden falls back to the named mode when it is offered, and that other types get FirstOrDefault.